Two methods in the dental processor code use numbered local names, `segmentedparttypes2` and `retValue2`. These names do not say what the variables hold, so readers have to trace the code to see that one is the extra part types joined onto the segmented ones and the other is the tooth's own parameter value. Rename them descriptively so the intent reads directly, with no change in behaviour.

In the method that builds the part-type list, `segmentedparttypes2` holds a `ToothPartTypeCollection` of `GeneratorMeshForTooth`, `FirstImage` and `CombinedGingiva`. That collection is joined onto the segmented tooth part types. The name implies a second set of segmented types, which is misleading, so I'll call it `additionalparttypes`. In `GetDuplicateDentureToothGenerationMode`, `retValue2` holds the result of `t.GetConstructionParamAsInteger` with `int.MaxValue` as the default. It is compared against that default to decide whether it overrides the application setting. Calling it `toothParamValue` makes the override rule in the comment line up with the code. I'm not restructuring, for example returning the ternary directly or dropping the shared declaration, because the goal is readability without any risk to behaviour.

Both variables are locals, so nothing outside these methods refers to them and no other code needs to change. The logic stays the same, including the edge case the comment already documents: a stored value of exactly `int.MaxValue` still reads as unset. Existing tests, if there are any, should pass unchanged. A useful test would pin the override behaviour: setting 1 with tooth parameter 2 gives 2, and setting 1 with no tooth parameter gives 1.